Several methods in the UIButtonLayout menu code use placeholder local names like `num`, `num2` and `array`. One local is even called `eBGMLabel`, the same name as the enum type it holds. This makes the stat totals, sync gain, menu BGM choice and item list builder hard to read and review. The item list builder also stores the item type as a plain ushort and converts it back before switching on it. I want these locals to have names that say what they hold, with no change at all to what any of these methods compute or return.

The code I'm touching is a set of UIButtonLayout methods. ME_ChangeMenuBGM picks a menu track and stores it in MiscParam. ME_GetBraveNow and ME_GetBraveMax total and cap brave. ME_GetAtkAdd and ME_GetDefAdd sum slot bonuses, ability bonuses and seal bonuses, and ME_GetHpAdd sums slot and ability bonuses. ME_PtrSyncAdd turns a food's syncAdd slot into a rate and adds the gain to the partner's sync. Three loops walk item ids from 304 up. Every one of these uses `num`, `num2` or `array` for its working value. In ME_ChangeMenuBGM the track local is named `eBGMLabel`, which reads like the type `SoundManager.eBGMLabel` on the same line.

The problem is readability, not behaviour. Comments already explain what each value means, such as the brave total capped at PARAM_BRV_MAX, the short HP total capped at 9999, and the 50/75/100/150/200 sync rate. The code still forces a reader to match `num` against those comments. So I rename each local after its role: `bgmTable` and `bgmLabel`, `braveNow`, `braveMax`, `atkAdd`, `defAdd`, `hpAdd`, `syncRate` and `syncGain`, and `itemID` in the item loops.

The one spot that isn't a pure rename is the item list builder. It casts `Item.ItemParam.GetItemType(num)` to ushort into `num2`, then casts `num2` back to `Item.eItemType` for the switch. The sibling loops that set and clear IsAbilityFlag already hold the result as `Item.eItemType` directly. So I drop the ushort local and switch on `GetItemType(itemID)` itself. The round trip only gives a different value if an eItemType value falls outside ushort range. That is probably not so, but I should look at the enum to confirm. I'm not adding a helper to share the three loop headers. That would be a structural change, and this should stay a rename.

Types and arithmetic stay exactly as they are. `atkAdd` and `defAdd` stay short, `hpAdd` stays short and is capped only after summing, `syncGain` is still a ushort cast of `syncBase * syncRate / 10`, and the menuBGM write is still a ushort cast. The index `iid - 645` into `bgmTable` and the ExtraCDTable lookup for ids of 1104 and up don't change. Neither does the list of seven excluded treasure ids. Locals like `atkAdd` and `hpAdd` share names with struct fields, but those fields are always reached through `this.setLst[...]`, so there's no clash. The partial class could have a field named `bgmTable`, `syncRate` or `itemID` elsewhere, so that still needs a look. A local would shadow it without breaking anything here, but it would confuse readers.

Nothing outside these method bodies should need to change. Only locals are renamed, and no signature, field or return type moves. Callers, including whatever reads `bgmrequest` and `menuBGM`, are unaffected. The comments mostly describe values in words rather than by the old names, so they can stay as they are.

A test should lock in current outputs so the rename can't drift. For ME_ChangeMenuBGM, check ids 645 and 704 against the first and last table entries. Check a 1104+ id found in ExtraCDTable and one that isn't, which should stay B04_R, and check that `bgmrequest` is set. Check ME_GetBraveNow and ME_GetBraveMax at and above PARAM_BRV_MAX. Cover ME_GetAtkAdd and ME_GetDefAdd with empty 9999 slots, ability flags and each of characters 1 to 3. Check ME_GetHpAdd with row 0 plus a partner row. Check ME_PtrSyncAdd for each syncAdd case and the sync clamp. For the item list builder, check that equip, food and treasure entries get types 2, 3 and 4, and that the seven excluded treasure ids leave their slots unchanged.